The master-switch counter (IsAlertSystemOn) goes wrong when a printer's alerts are switched off. Saving "alerts off" a second time for the same printer takes it off the counter again. A printer whose alerts were switched off while it was offline is counted again, and re-registered, when it comes back online. The counter has to match the printers that actually have alerts on. When it drops too low, monitoring for the printers that still have alerts on can stop.

Right now UpdateAlertsSettingsForADevice decrements IsAlertSystemOn whenever AlertsOn is false and the count isn't zero. It never checks whether the device was counted at all. The connect path only checks that the device is not Initialized and that an alert kind is on before it increments and registers for master switch notifications. The disconnect path likewise checks only the alert kinds before it decrements. AlertSystemOn is ignored throughout, so a device with alerts off still goes up and down with its connection. I will define "counted" as: Initialized, AlertSystemOn, and at least one of PrintingAlerts, SuppliesAlertsErrors or SuppliesAlertsWarnings. The off path computes this before it clears AlertSystemOn and decrements only if it holds. The connect and disconnect checks also require AlertSystemOn. A global "never go below zero" guard is not enough, because it can't tell whose count it is removing.

There is a related gap. For a port missing from _printerList, tempDevice is null until InitializeALEDMXMLDevice runs, so I read it again after initialization. The tests cover two cases. The first is a repeated save of "off" on a printer switched off from the tray, which must leave the count at 1. The second is switching alerts off while offline, then reconnecting. That must leave RegisteredWithMasterSwitch false, and disconnecting again must still leave the count at 1.